Several job test classes each keep a private copy of the same two helpers. One finds which row of an on-screen list shows a given text. The other taps a button inside a particular row of a list or container. The copies have drifted apart. One item finder parses the screen dump differently from the others, and one tap helper only handles RecyclerViews while another also handles plain layouts. I want a single shared version of each that every test class uses, so list lookups and row taps behave the same everywhere and a fix only has to be made once.

In this class, `ItemWith` is a private static helper. It finds the `#list ` header in the screen dump, then walks the lines after it. Whenever a line is exactly a bracketed index such as `[3]`, with only leading whitespace allowed, it remembers that index. It returns the remembered index at the first later line that contains the text, or -1 if none does. `OpenTrip` relies on that -1: it first looks for the trip's title card and, if there is none, falls back to the first flight's row and taps `btnFullReservation`. Other tests here use it for the notes list and for specific trips in `orderRecycler`.

Another test class has its own `ItemWith`, and it works differently. It anchors on `#list (` and splits the rest of the screen on `[`. It then parses whatever comes before the next `]` as the index. That version would misread a row whose text itself holds a `[`. It would also skip the text whenever it shows up before any index marker. The line-based version here is stricter about what counts as an item marker, so that is the one I make shared. `TapIn` has the same drift. One copy casts straight to `RecyclerView`. Another checks for a RecyclerView and otherwise treats the view as a `ViewGroup` and takes its n-th child. The search test needs that second path for `flexWeekContainer`, so the general form is the one worth keeping.

The fixture is the natural home, since every job test already holds `_app` and goes through `Device`. `ItemWith` only reads a screen string, so it can be a public static on `AppFixture`. `TapIn` needs `Device.Find` and `Device.Settle`, so it becomes an instance method and callers write `_app.TapIn`. I could have added a small base class for the tests instead. But the tests already share the fixture rather than a base type, and putting the helpers there changes nothing about how the classes are built.

In this file the change is mechanical. I delete the private `ItemWith` and qualify every call as `AppFixture.ItemWith`, which covers `OpenTrip`, the notes tap and the two `orderRecycler` taps further down. This class doesn't use `TapIn`, so nothing else here moves. In the other classes I delete their copies and point their calls at the fixture. The class whose `ItemWith` split on `[` now gets the line-based parsing. Its anchor changes from `#list (` to `#list `, which should still find the same header, since its `Count` helper expects `#list (n item`.

The existing job tests are what pin this down. `OpenTrip` has to keep taking the widget path when no card carries the title, which depends on the -1 return. The feed and search-list tests have to keep finding the NYC–London row now that the parsing is line-based. The flex-week tap has to keep working through the `ViewGroup` branch of the shared `TapIn`. If any of them starts tapping the wrong row, the two parsers did not agree on that screen, and I would look at the dump before anything else.